The equality members of the generic ScheduleInputs type are cluttered. Several of them copy `this` or the forward-pass-mode fields into throwaway local variables before comparing, and the file ends with stray blank lines. This makes code that is already dense harder to read and review, and the extra names such as `Instance` and `obj2` suggest meaning they don't have. I want these overloads to read plainly while returning exactly the same results for every pair of inputs, including how the comparer is passed through and how non-matching object types are handled.

The type has three equality paths that matter here. The first is `Equals(ScheduleInputs, IEqualityComparer)`, which checks a long chain of fields with `GenericEqualityWithComparerIntrinsic`. The second is `Equals(ScheduleInputs)`, which checks the same chain with `GenericEqualityERIntrinsic`. The third is a pair of object-taking overloads that type-test and forward to those two. In both typed overloads, once the big condition passes, the code copies `this.currentForwardPassMode` and `other.currentForwardPassMode` into locals. The names are `currentForwardPassMode` and `obj2` in one and `currentForwardPassMode` and `forwardPassMode` in the other. Only then does it call `Equals` on the first local. In the object overloads, `this` is aliased to a local called `Instance` purely so the forwarding call can be written as `Instance.Equals(...)`.

None of these locals carry any logic. The local named `currentForwardPassMode` shadows the field of the same name, which reads like a bug at first glance. The `Instance` alias adds a line and a name that explain nothing. I want the comparisons to read as direct field-to-field checks, the same way every other field in the chain is already compared.

I'm choosing to delete the locals and compare in place, calling `currentForwardPassMode.Equals(other.currentForwardPassMode, comp)` and `currentForwardPassMode.Equals(other.currentForwardPassMode)`. I considered routing the forward pass mode through the same `LanguagePrimitives.HashCompare` helpers as the surrounding fields for uniformity, but that could change dispatch. The existing comment says the mode is compared with the same comparer so its inner structure is respected, and calling the type's own `Equals` overloads keeps that exactly. Likewise, in the object overloads I call `Equals(...)` directly on the instance instead of through an alias. The cast to `ScheduleInputs<TCalendarVersion>` stays, so overload resolution still picks the typed overloads and does not recurse into the object ones.

There is one subtlety to think through. If `ForwardPassMode` is a value type, calling `Equals` on the field directly rather than on a local copy could in principle differ if `Equals` mutated the receiver. An equality method has no business doing that, and the result is the same either way. I should still glance at `ForwardPassMode` to confirm its `Equals` overloads are pure. The ordering of the short-circuiting `&&` chain is untouched, so `lagCalendarMode`, `calendar24hr` and `projectDefaultCalendarId` are still only evaluated after the mode matches. The `else` branches, and the null and reference checks around them, stay as they are. I'll also drop the two trailing blank lines before the namespace's closing brace.

Nothing outside this file needs to change. Public signatures, attributes like `[DebuggerNonUserCode]`, and the `sealed override` on `Equals(object)` all stay the same. Any hash code implementation that pairs with these methods is unaffected.

For tests, I want to pin down that behavior is identical. Two structurally equal inputs should compare equal through all four overloads. Inputs differing only in `currentForwardPassMode` should compare unequal through both the comparer and non-comparer paths. A custom comparer passed to `Equals(object, IEqualityComparer)` should still reach the forward pass mode comparison. `Equals(object)` given an object of another type, or null, should return false. A NaN in `activityPhysicalPercentCompletes` is also worth covering. The ER path and the comparer path treat it as the existing comment describes, so that test guards against accidentally swapping the helpers while editing these long lines.